When a song's guitar is set to "Any", scoring one candidate order picks a guitar for it, and that pick sticks. Later orders then treat the song as if it required that guitar, which can add guitar-change penalties that do not exist. Each order should be scored fresh, and both generator versions should behave the same way.

Right now `ScoreSongPair` resets `s.score` but not `s.gtr`. Once an earlier pass picks a concrete guitar for an "Any" song, probably following the song before it, the song keeps that guitar. If the next order puts a song with a different guitar in front of it, the pair is scored as a conflict. I plan to check `guitarSelected` at the top of `ScoreSongPair` in both versions. When it is set, I put `gtr` back to `GUITARASSIGNMENT_ANY` and clear the flag. Songs with a fixed guitar never have the flag set, so they are left alone. I could copy every song for each evaluation instead, but that costs more than clearing one marker.

While I am in the report code, the "(guitar conflict)" and "(bass retune)" labels also exempt `drumIntro`, so they can disagree with the penalties. Dropping that exemption makes the labels follow the scoring conditions. The test should score the same "Any" song after a Strat song and then after a Heavy song. It should pin a score of 0 through the `Evaluate` helper and also through `EvaluateSongList`, and a final guitar of Heavy through `Evaluate`.